Across the UI controllers, freshly instantiated prefab instances are held in locals called `gameObject`. That shadows the inherited `gameObject` property and says nothing about what the object is. The locals should get descriptive names, with no change in behaviour, so the setup code is easier to read and harder to misread.

In this controller, the block that loads "CaptainIconItem" instantiates the asset into a local named `gameObject`. It parents it under `CommonCaptainDummy` without keeping world position, runs `PrefabControllerCreater.CreateAllControllers` on it, fetches `CommonCaptainIconUIController` into `CaptainIconCtrl`, and calls `SetToCommanderUIState`. The name shadows the component's own `gameObject` member. A reader could easily take `gameObject.GetComponent` to mean this controller's host object rather than the new icon instance. I'll rename it to `captainIconObj`, as the sibling controllers are renamed to `commonItemObj`, `itemIconObj` and similar. A `this.`-qualified reference would avoid the ambiguity too, but a descriptive local name reads better and matches the rest of the sweep.

Only the identifier changes. The null check on the asset, the call order and the `false` argument to `SetParent` all stay as they are, so the comment about creating controllers before `GetComponent` still holds. Every later use of the local in the block has to be renamed in the same step. No new behaviour needs a test. A build, plus a check that the captain icon still shows in commander state, should be enough.